The big-category and item lookup helpers in the data layer return nothing. Turning a row into a category or item display record gives null, list conversion gives null instead of one entry per row, and the paged queries return no page. The category query always reports zero total rows, and the item query leaves the count as the caller passed it. As a result, category and item browsing screens stay empty and cannot page. These helpers should return real records read from the local database, with trimmed codes and names and a correct total count.

Right now every method in this helper is a stub. GetClsShowInfoFromDataRow and GetItemShowInfoFromDataRow return null for any row. The DataTable-with-index variants and the list builders also return null. GetBigClsDataTableWithPage and GetBigClsListWithPage set aCount to 0 and return null. GetItemDataTableWithPage and GetItemListWithPage return null and never touch the ref aCount. Nothing here queries the database, so any screen built on these methods shows no categories and no items.

I am building upward from the row mapping. The category mapper fills item_clsno and item_clsname, and the item mapper fills item_no and item_name. Each value goes through Convert.ToString and then Trim. Convert.ToString turns DBNull into an empty string, so a null column gives "" and does not throw. Trimming matters because codes in the local tables are likely padded, and untrimmed codes would break later comparisons. A null DataRow still returns null, which matches the existing stub behaviour for that case.

The index-based methods simply index into aDT.Rows and pass the row to the row mapper. I am not adding a range check, so an out-of-range index or a null table will throw, as the indexer normally does. The list builders are where I want graceful handling. A null table gives an empty list rather than null, so callers can iterate without guarding. Otherwise the list holds exactly one entry per row, in row order.

For the big-category page, the comment in the code describes the approach: first fetch the total using page index -1, then fetch the requested page. So I call DBManage.LocalDal.ItemCls_GetBigClsDataTableWithPage twice. The first call passes -1 and writes into aCount. The second call passes the real aPageIndex and discards its count into a local variable. I am inferring that a -1 page index makes that DAL method count rather than page; its handling of -1 still needs a look to confirm. aOperId is currently unused. The item page is simpler. Item_GetDataTableWithPage takes an out count, and the caller's ref aCount can be passed straight through to it. The parameter stays ref so existing callers do not have to change. Both list-with-page methods just wrap the table call with the matching list builder, so the count flows through unchanged.

Other pieces need to line up. The local DAL's helper accessors and table creation are being filled in alongside this. For example, GetItemHelper now returns the real itemHelper, and t_item and t_itemcls are created with item_no, item_name, item_clsno and item_clsname columns. The column names I read must match what the DAL queries select. I should also check that ItemCls_GetBigClsDataTableWithPage and Item_GetDataTableWithPage exist with the argument order I use. The file needs System imported for Convert.

Tests should cover these points. A row with padded values maps to trimmed strings. A null row gives null. A DBNull column gives an empty string. The list builders return an empty list for a null table and one entry per row otherwise, in order. GetBigClsDataTableWithPage sets aCount to the total from the count query, not the row count of the returned page. GetItemListWithPage writes the DAL's count back into the caller's ref variable.